The options tests keep their own private copy of the reflection helper that reads a control's private field, even though the main window tests need the same thing. I want one shared helper for these test classes, so the two copies cannot drift apart.

Right now OptionsTests declares a private static Field<T> that looks up a non-public instance field on a control by name and casts its value. It needs System.Reflection only for that. MainWindowTests already shares test helpers, such as the internal static Enter. So I would rather have OptionsTests import MainWindowTests' static members with a using static directive than keep a second private copy. I need to confirm that MainWindowTests exposes a field reader with the same name, signature and binding flags, probably as internal static. If it does not, the calls in OptionsTests will fail to compile or resolve to something else. Once the local copy is gone, the System.Reflection import has no use here.

In the same pass I am trimming Enter in MainWindowTests down to typing into the focused box, pressing the accept button and closing a dialog that stays open. It no longer creates the Desktop folder first, and its comment loses the explanation of Mono's file dialog. I still need to check whether the tests that save or open through a file dialog on a fresh home now create that folder somewhere else. If nothing does, they could break under Mono. OptionsTests' behaviour should not change, so its existing facts, such as the brace-placement test, must still pass against the shared helper.